When a book's file is changed through the project file access layer, write-lock listeners are only told that a generic project file changed. Anything listening for changes to that book's text misses the change. The notification should report the book's text as changed so those listeners react correctly.

ChangeHelper currently rejects rooted paths and paths with a ".." segment. It then wraps the change in a ChangeNotice built from WriteScope.ProjectFile(scrText, relFilePath), whatever the file is. So when a book file such as a USFM file is rewritten, the notice on dispose only names a file. Listeners that key on a book's text scope, probably things like editors or caches for that book, never hear about it. I'll keep the path check as it is and ask scrText.Settings.GetBookNumberFromFilename for a book number. When it is nonzero I'll build WriteScope.ProjectText(scrText, bookNum); otherwise I'll keep the ProjectFile scope.

I'm doing this inside ChangeHelper instead of having each caller choose the scope, so every write path gets the same treatment. Zero appears to mean "not a book file", but I should confirm that GetBookNumberFromFilename returns 0 for non-book names and copes with subfolder paths and backslashes. I also need to check whether listeners that watch ProjectFile scopes still get notified when the scope is ProjectText. If they don't, switching scopes could cause missed notifications elsewhere. Tests should check that writing a book file notifies a ProjectText listener for that book, that a non-book file still gives a ProjectFile notice, and that ".." or rooted paths still throw ArgumentException.